The report data service has no way to produce the processing log (VerarbeitungsProtokoll) of a salary run. The log should list the run's calculation errors per employee, with each error's description in all four languages. The shared test fixture also has no calculation error to report on.

The report data service gets its rows from providers through a switch on ReportDataType, and VerarbeitungsProtokoll is not one of the cases. The processing log has nothing to show. I plan to read the rows from a reporting view filtered by run and employees, then fill in the four language descriptions from BerechnungErrors. Filling them in code keeps the texts in one place and avoids copying them into the database. If an error type has no enum member, the number itself is used as the text.

A test needs data. The shared test file sets up January with salaries for Meier and Huber, but it has no rows in sal_lohnlauferrors. I add one error for Huber in January. It uses run 1, type 10 and a detail text, dated 2026-01-25, the run's abrechnungsdatum. The test should check that exactly one entry comes back, with Huber as the employee, the same detail text, the date, and the DE and FR descriptions. It should also check that February's run returns nothing. I still need to confirm that type 10 is Netto_Berechnung_NOK.